Two gripper operations in the studio mishandle the scene lock when something goes wrong. When the gripper is disconnected, an exception releases the lock twice and the method still reports success. When a new gripper is connected, an exception from setting the gripper or starting the controller leaves the scene locked forever. Each path should release the lock exactly once. A failed disconnect should report failure and log it as an error, and a failed connect should still raise to the caller.

In the disconnect path the lock is taken, and then StopControllerAsync and the read of Controller.Gripper run before the try block. If stopping the controller throws, nothing releases the lock. Inside the try, the catch releases the lock, logs with Debug.Log, and then falls through to the ordinary ReleaseLock after the block. That is a double release, and the caller gets true. I'll move the stop call and the gripper lookup inside the try. The catch will keep its single release, log through Debug.LogError, and return false so the caller sees the failure. A disabled gripper still counts as success, as before. The connect path has a similar gap. ConnectAsync returning false already releases the lock, but an exception from ConnectAsync, SetGripperAsync or StartControllerAsync escapes while the lock is still held.

A try/finally looks tempting, but the explicit release inside the false branch would then run twice. I'd rather keep the existing early-return release and add a catch that releases and rethrows, so callers see the same exceptions they do today. For the disconnect path, the catch must return rather than fall through. Tests should throw from each awaited controller call and check that the lock is released exactly once and that disconnect returns false. They should also check that connect rethrows and that the normal success paths still release once.